The database tests copy the same code in several places: the fake HTTP request carrying the session that Login sets (ShipperId "0"), and the helper that reads a search result column as text. Each copy has to be kept in step by hand. One shared definition is wanted so the tests stay consistent.

RatingDatabaseTests and CarrierDatabaseTests both build, in their constructors, an HttpContext from a request to Default.aspx. They attach an in-process session container, set ShipperId to "0", and assign the result to HttpContext.Current. The rate tables and the class filters read the shipper from that session. Separately, SearchDatabaseTests and AccountInterchangeTests each carry a private Column helper that turns a named column of the first table into strings. These blocks are identical copies, so any change to the fake session has to be made in every copy.

I'll put both pieces on the DatabaseTest base class. The session setup becomes a protected shared method, so derived constructors just call it. Column becomes Friend Shared rather than protected, because AccountInterchangeTests probably does not derive from DatabaseTest, so it calls DatabaseTest.Column explicitly. Test behaviour should not change. The existing rating, carrier and search assertions still need to pass against the shared setup.